The frames sent to the module over the serial port (the "../00,07" query and the "../00,F9,00" command sent on exit) end with the two literal characters backslash and r, not a carriage return. The device probably never sees a complete frame. Frames should end with a real carriage return so the module parses them.

Both frames are built by appending the result of CFuncionesRS232.ChecksumNMEAGenerar to the payload and then appending a terminator. That terminator is written as a verbatim string, @"\r". In C# a verbatim string does not process escape sequences, so what goes out is a backslash followed by the letter r, not the CR byte the module most likely waits for. The "@" on the payload literals is harmless because they contain no backslashes, so those literals can stay as they are. Only the terminator needs to become a regular "\r". Each write is still guarded by ComPortModule.IsOpen, and the exit frame is still sent when mExitCounter == 3.

Other places that build frames with the same verbatim terminator, in this file or elsewhere, still need a look and the same fix. A test should capture what is written to the port and check that each frame ends in a single byte 0x0D right after the checksum, with no backslash before it.